On interaction (sequence) diagrams, messages are not drawn at the height stored on the connector. They are drawn like links on any other diagram, so lifeline order and timing are lost. Each message should be a horizontal line at its own height between the centres of the two lifelines. Activation bars should run from each call to its return.

Right now RenderInteraction renders every object canvas and then calls Render on each DiagramLinkCanvas in linksCanvas, the same as other diagrams. A sequence link therefore ignores its connector's StartPointY, and nothing draws the activation bars. I want the CanvasLinkSequence entries turned into DiagramRelCanvas objects built from their connector, start object and end object, plus Drawer and Theme. For that, DiagramRelCanvas has to become concrete: its default path is a straight line at connector.StartPointY from startObject.Middle.X to endObject.Middle.X, and its default Render strokes that path. After that I call Bodies(objectsCanvas, rels), which probably sizes the activation bars from those messages, then render the rels. Non-sequence links still go through their own Render, so mixed diagrams keep working.

The test should set StartPointY and IsReturn on the calls and on returns that have no diagram link. It should then check four link paths, the exact horizontal "M … L …" coordinates, three dashed lifelines, and bar rectangles spanning from each call to its return.